The command code opens modal windows through four differently named helpers: ShowOwnedDialog, ShowAsDialog, ShowDialogWithOwner and ShowDialogOnTop. Rebar lookups also use names that read oddly, such as GetRebarUnitWeight. Every command should show its dialogs through one consistently named helper, and the rebar helpers should have clearer names, so the code is easier to read and maintain.

Right now this rebar-ratio command works out each bar's weight with DialogExtensions.GetRebarUnitWeight(dia) multiplied by total metres. It then opens RatioRebarWindow through ShowOwnedDialog. Other commands open their windows through ShowAsDialog, ShowDialogWithOwner or ShowDialogOnTop. All of these appear to do the same job: show a modal window and return the nullable bool. Having several names for one job makes callers inconsistent and hides the intent. I'm settling on ShowDialogSafe as the single entry point. I'm also renaming GetRebarUnitWeight to CalculateBarWeight and GetRebarBarType to FindRebarBarType, since Find signals that a null return is possible.

This is a rename only. The arithmetic stays the same: the 0.3048 foot-to-metre factor and the rounding to 2 places. Callers keep the same return-value handling, GetValueOrDefault or != true. Every call site in every command has to switch over together, and that includes the RebarPlacement namespace callers that use a cast to Window. BbsAnalyzer.BuildBbsEntries becomes BuildRows in the same pass. Once the old names are gone, the build will catch any call site I miss. A test should pin down that the weight totals are unchanged and that cancelling a dialog still returns Result.Cancelled.